The depot order page builds its SQL by pasting the active account ID directly into the query text, like many other queries in the application. Values should travel to the database as parameters instead of string fragments. The order list must show exactly what it shows today.

Right now the page looks up the active account through `User.Konten.ItemByID(User.AktivKontoId)` for the label. It then opens a `RecordSet` on `DepotOrder`, concatenating `User.AktivKontoId` into the `WHERE KontoID =` clause, and orders the rows by `Datum DESC, ID DESC`. The data layer used to have no notion of parameters, which is why everything was written this way. Now that it is being taught to bind values, I want this call to follow the same pattern as the other call sites.

The fix is small. The statement gets a positional `@p0` placeholder, and `User.AktivKontoId` is passed as an extra argument to the `RecordSet` constructor. I am not adding a local quoting helper or formatting the number myself, because that is exactly what the parameterised constructor is meant to replace. The ordering and the row loop stay as they are. A test should pin down that the list for a given account is unchanged, including its sort order. It should also check that an account with no orders still yields an empty list.